When a range is selected on the XIC graph, the code that finds the matching run state stores the found state key in a variable called `title`. That key is an integer, not a series title, so the name misleads anyone reading or changing this lookup. Rename it to say what it holds, and change nothing about how the code behaves.

When a series title is selected and there is a nonzero selected data range, the handler does a reverse lookup in `_labelTitleMap`. It finds the first integer key whose mapped title equals `_selectedXICSeriesTitle`, then uses that key to index `_validationWrapper.RunResult.States` and read `XicSelections`. The local holding that key is named `title`, yet it is the state key, and the real title is `_selectedXICSeriesTitle`. The comment already calls it a state key. A reader could easily think `States` is indexed by a string title.

I rename the local to `state` and update the one place that uses it in the `States[...]` index. The lookup, the `FirstOrDefault` fallback and the null check on `currentRanges` stay as they are. A no-match currently gives the default int key, and that stays the same too. I'm only fixing the name here. Since the rename doesn't change behaviour, there is nothing new for a test to cover.